When the juntada in this automation step succeeds but generating the termo de remessa (PJe) fails, the step's result does not make clear that the juntada is already done. Report it as a partial success instead, with a message saying the termo was not generated and why.

The lambda first does the juntada, then builds the termo config from the movement snapshot with the chosen RemittanceTerm and calls GerarTermoRemessaPjeAsync. Its result currently goes through ResultadoEtapa(termo.Etapa, termo.Erro, message). That helper's full behaviour still needs a look, but it receives the termo's stage and error along with a message that includes the juntada observation. So when the termo fails, the status comes from the termo's stage and error alone, even though the juntada is already on the process and will not be undone. The operator can then think the whole step failed and redo a juntada that already exists.

I'll branch on termo.Etapa directly and build an AutomationPlaceholderResult. When Etapa is null the status is "Sucesso" and the message stays the juntada observation plus termo.Termo?.Mensagem. Otherwise the status is "Sucesso Parcial" and the message keeps the juntada observation, then states that the termo de remessa was not generated, giving the stage and the error. I'm deciding this at the call site rather than changing ResultadoEtapa, because that helper is probably shared by steps that have no completed earlier action. A short comment will explain why a termo failure counts as partial success. Tests should cover both branches: a null Etapa gives "Sucesso", and a non-null Etapa gives "Sucesso Parcial" with the stage and error in the text.